Several test classes in the Enterprise.Tests project each carry their own private code for talking to the running test site over HTTP: building an HttpWebRequest, setting the timeout, posting a form or an Ajax XML body, and reading the answer as UTF-8 text. The copies have drifted apart. Some keep cookies and some don't, and one also reports the status and content type. Any change to how tests call the site means editing every copy. I want one shared way for tests to make these requests against the site fixture, so the course/e-learning page tests and the others all go through it.

In this test class a private Get builds an HttpWebRequest to _site.Address plus the path, with a 120000 ms timeout. Ajax posts a text/xml body naming the GM_ELearning_Ajax component, the function, and the course, unit, exercise and context page IDs. A static Read decodes the response as UTF-8. The site web tests and the account tests have near-identical helpers, and the home page test has a fourth variant that returns status and content type. The duplication is the problem, not a defect in any one copy.

The site fixture already knows the Address, so I am putting the request logic on the fixture as a public Request that takes Path, an optional Form, an optional Xml and an optional CookieContainer. A second overload also returns the HttpStatusCode and content type, which the home page test needs. I could have made a static helper class instead, but then every call would still need the address passed in. On the fixture it is reachable wherever _site is injected. In this file the page fetch becomes _site.Request(course.Page.URL) and Ajax passes its XML string as Xml. These calls give no cookie container, which matches the old code here because it never set one. The timeout, UTF-8 encoding and text/xml content type stay the same, since the shared code does exactly what the local copies did. Once the helpers are gone, the System.IO, System.Net and System.Text usings are no longer needed here.

The other test classes switch to the fixture as well. SiteWebTests passes its _cookies, the account tests pass their own container, and the home page test uses the overload with the out parameters. SiteWebTests also drops its Mails helper and MAILDIR, and whatever needs mail reading probably moves somewhere shared, so that still needs a look. No new test is needed. The existing facts, such as the course markup assertion with data-course, data-unit, data-exercise and data-context, should pass unchanged and show the shared request behaves as before.